Two problems in the VelmeNix integration show up outside a US-style setup. First, when a brand name contains "&" (for example "R&S"), the product lookup on the platform fails, so products the platform does have get marked "Match não encontrado" and deactivated. Second, the tax calculation returns st, ipi, base_icms and valor_icms with a comma decimal separator when the process runs under pt-BR, the LANG the README suggests. Any other value formatted with a point then disagrees with these. Brand lookups must send the full name, and calculated tax values must always use a point.

The product match for VelmeNix builds its query URL by dropping `NomeMarca.Trim()` and `NumFabricante` straight into the query string of `/products/find`. A brand like "R&S" therefore ends the `brand` parameter at "R" and starts a stray parameter "S". The platform searches for brand "R", finds nothing, and the product falls into the not-found path. That path writes "Match não encontrado" to `RefTecnica` and clears `StatusAtivoSite`. The tax calculation has a related problem. It formats each computed decimal with `ToString("0.000000")` and no culture, so under pt-BR it produces "208,000000" where a consumer expects "208.000000". The test comment says the fixed values already come out with a point. I still want to check that branch so I know the two paths end up agreeing.

For the URL fix I want to escape each value as data with `Uri.EscapeDataString`. That applies to the brand and, for the same reason, to the part code, since manufacturer numbers can also contain reserved characters. I don't want to hand-replace "&", because "+", "#", "=" or spaces would break the URL the same way. For the numbers, passing `CultureInfo.InvariantCulture` to each `ToString` call is the direct fix. The alternative of forcing the thread culture at startup would also change dates and messages elsewhere, and a formatting contract should not depend on the host's LANG.

The existing test hides both bugs. It uses "Bosch", which has no reserved characters, so lookups succeed either way. It reads the tax fields through `decimal.Parse` under the current culture, so "208,000000" parses back to 208 under pt-BR and the assertion passes. I'll change the fixture brand to "R&S" in both the loaded platform products and the `Marcas` row, so the ERP side sends exactly that name. I'll also replace the single check on product 30 with an assertion that the set of rows with `StatusAtivoSite = 0` is exactly product 30. That way products 10 and 20 staying active is what shows the whole brand reached the search. Product 30 should still get "Match não encontrado", since the platform really lacks C30.

For the taxes, the test should compare raw strings instead of parsed decimals. It needs to check st, ipi, base_icms and valor_icms for F10 together ("0.000000 0.000000 208.000000 37.440000") and base_icms for V20 as "52.000000". Then any separator other than a point fails, and it fails in whatever culture the suite runs under. The test is only a strong guard when it actually runs under pt-BR. I'll note that in the comment and rely on the README's LANG.

Related suites are getting tightened too. The CommercePlus and Obdador tests now assert that calling `SincronizarProdutos` again with only a rejected product pending returns `ExisteProximaPagina` false. The CommercePlus fixture also shifts entity codes. Those are separate from this file. Here, the `IntegrarProdutosPendentesIxvinia` pagination check and the empty `SincProduto` pending check stay as they are and should keep passing once the lookups succeed.